The IVR configuration validation gets two things wrong. First, a message file found by its own path, for example "C:\rec\hi.wav", has its PCM format checked at "Sounds\hi.wav", so the check either fails or reads the wrong file. The format should be checked on the file that was actually found. Second, when any installed voice has no language code, the language check crashes. Such voices should just be ignored.

Right now the existence test accepts a message file if either node.MessageFile or "Sounds\" + node.MessageFile exists. The format check, though, always goes to ivrConfig.CheckPcmFormat("Sounds\\" + Path.GetFileName(node.MessageFile)). So a file found by its full path is probably reported as a WavFileFailure, or it is judged by an unrelated file of the same name. I'll pass the path that was actually found: node.MessageFile if it exists, otherwise "Sounds\" + node.MessageFile. That matches the existence test exactly. Stripping to the bare file name would break relative subpaths under Sounds, so I drop it. If both paths exist, the node's own path wins, the same order the existence test uses.

In the language loop, v.LanguageCode.StartsWith(node.language) throws when a voice's LanguageCode is null. I'll add a null guard inside the Where, so those voices simply don't count toward cnt. The comment says the per-node checks use the same prefix rule, so they probably need the same guard; I should look. Tests should cover an absolute-path wav being format-checked at that path, a file that exists only under Sounds, and a null-language voice counted as no match without an exception.